Every UI test class in the suite carries its own copy of the same helpers: reading a window's private fields, invoking its event handlers, pumping the message loop, reading an axis's command position, and waiting for an axis to come back to ready. The copies have drifted apart in names, signatures and small details, so each new test file starts by pasting and adjusting them again. The single-motion window tests should use one common set of these helpers, shared with the other test classes, while keeping exactly the checks they make today.

The single-motion tests define their own reflection helpers. There is a Private binding-flags constant, a Field that looks a field up on the form's own type only, and a Click that finds a non-public handler and invokes it with a null sender and EventArgs.Empty. They also have a Pump loop that calls Application.DoEvents with 10 ms sleeps, a WaitReady that pumps until the axis reports STA_AX_READY or 5000 ms pass, and CommandPosition, which asserts that GetPosition returns 0 and hands back the command position. For handlers that take other arguments, such as btnJogP_MouseDown/MouseUp and dataGridView1_CellClick, the tests spell out typeof(...).GetMethod(..., Private).Invoke inline.

The DIO/back-and-forth and DAQ/latch test classes hold near-identical copies with small differences. Their Call has a different parameter shape, and their position helper has a different name or default. I am moving all of this into one internal static class that every test class imports with a using static. The alternative would be a common base class for the test classes, but that forces an inheritance relation on xUnit classes that share nothing else. A static import lets the call sites keep reading as they do now. Field also gets more general on the way: it includes static members and walks up base types until the field is found, so forms whose controls live in a base class work too. One risk is that a misspelled name will now walk up to a null type and fail with a NullReferenceException, just as the old lookup did. That is acceptable in tests.

In this file, CommandPosition becomes Position, which defaults to COMMAND_POS, so the values read stay the same. The inline reflection calls become Call(owner, name, null, args). Those calls always pass two arguments, so the params array is built as intended and is never mistaken for a null array. Click keeps its old behaviour of a null sender and empty args. The unused System.Reflection import goes away.

WaitReady needs care. The shared version only sleeps, because in the DIO and DAQ tests the driver moves the axis with no UI involvement. Here the waits run while windows with live timers are open, and the old helper pumped messages so those timers kept firing. I want to keep that behaviour, so this class keeps a one-line local WaitReady built on the shared PumpUntil, with the same ready condition. PumpUntil's default limit is 5000 ms, the same as before. A member of the class takes precedence over the statically imported one in name lookup, so every WaitReady call in this file still pumps. The shared Pump sleeps 5 ms per round where the old one slept 10 ms. PumpUntil calls it with 10 ms, so the waits stay close to what they were.

System.Diagnostics and System.Threading stay imported. Thread.Sleep is still used directly in the jog tests, and Stopwatch may still be used by WhenShown, which I am leaving as is. The other test classes need the same treatment, dropping their private copies and renaming Call-without-args to Click, and the shared class also becomes the home for the message-box and file-dialog helpers that other files need.

Nothing here should change what the tests assert. The check is that the whole suite still passes with the same assertions: relative and absolute PTP distances to 6 digits, jog stopping and holding position, homing back to 0, the PVT table ending at start − 250, and the external-drive jog and BindingDI menu flows.